The OpenSSL interop code in this class uses misleading names, and that makes it hard to review and maintain. Parameters that take an SSL_CTX pointer are sometimes called `ssl`. The method that parses the protocol list calls its input and loop variables "cipher". The session-id buffer is called `ptr00`, and the option value is called `a`. Readers easily mix up SSL and SSL_CTX handles, or protocols and ciphers. I want every name to say what the value actually is. Runtime behaviour and the public call signatures, apart from parameter names, must stay exactly as they are.

The code works, but several names say the wrong thing. `SslCtxSetVerify` maps to `SSL_CTX_set_verify`, yet its first parameter is called `ssl`. `SetCipherList` and `FreeContext` do the same: both take a context and pass it to `SslCtxSetCipherList` or `SslCtxFree`. This file also has genuine per-connection `ssl` handles, as in `CloseSession` and the servername lookup. With both in one file, calling a context `ssl` invites someone to pass the wrong pointer type. I plan to rename all of these to `ctx`, which matches the naming `SslCtxSetVerifyDepth` and `SslCtxCheckPrivateKey` already use.

`SetProtocols` is worse. Its argument is a list of protocol tokens such as "sslv23" or "sslv3", split on spaces or commas, and each token is matched in a switch that sets the `ssl3`/`tls10`/`tls11`/`tls12` flags. Yet the argument is called `cipher`, the split array `ciphers`, and the loop variable `c`. `SetCipherList` right below it takes a real cipher string. Both methods name their input after ciphers even though only one of them handles ciphers. I will rename the parameter to `protocols`, the array to `tokens` and the loop variable to `token`. In `SetCipherList` the parameter becomes `cipherList`, so the two clearly differ.

The smaller cleanups follow the same idea. `ptr00` becomes `sessionId`, because it holds the bytes handed to `SslCtxSetSessionIdContext`. The `a` in `SetOptions` and `AddOptions` becomes `options`. In `LockingCallback`, the parentheses around the literal 1 in the CRYPTO_LOCK test add nothing, so I drop them. The comparison itself stays the same.

I am keeping this to naming on purpose. Defaults, splitting rules, the 30-byte cap on the session id, the free-after-copy of the session buffer, and the error paths all stay as they are. I could restructure the split logic or the way the session id is built, but that would mix behaviour changes into a rename and make it harder to check that nothing moved. While renaming I notice that `SetOptions` and `AddOptions` send the same control command, 32. That probably deserves its own look, outside this pass.

The real risk is public parameter names. `FreeContext`, `SetOptions`, `AddOptions` and the `SslCtxSetVerify` extern are public, and C# callers using named arguments such as `ssl:` or `a:` would stop compiling. I need to search the project for named-argument calls to these methods and update any I find. Renaming a DllImport parameter does not affect marshalling, because only position and type matter there. `SetProtocols` and `SetCipherList` are private, so only call sites inside this class matter, and those pass arguments by position. The local renames must be applied consistently: every use of `ptr00` in the Copy, the pointer conversion and the FreeHGlobal calls, and every `cipher` inside both methods. Otherwise a leftover reference would either fail to compile or, worse, bind to the wrong variable.

Testing should confirm that behaviour is unchanged. Building a context with the empty default, with space-separated and comma-separated protocol strings, and with mixed-case tokens should produce the same protocol settings as before. An invalid cipher list should still free the context and throw with the "*** Set Ssl Ciphers Failed" prefix. A long host should still produce a session id context capped at 30 bytes. A successful compile of the whole solution also confirms that no caller relied on the old parameter names.